The goods editor is opened from the main window's message handler by passing a bare number as the operation type: 1 for a new item, 2 for modify and 3 for display. A comment is needed just to explain what those numbers mean, and a typo would quietly open an item in the wrong mode. The add, modify and display paths should name the operation type they request, using the project's shared named operation-type values, so the intent reads directly from the call. Editor behaviour must not change.

In the handler that opens goods tabs, every call to GoodsEdit.ReceiveData passes a raw integer as its first argument. There are five such calls. The add path passes 1 with a null item. Each of the modify branches, both the one that builds a new tab and the one that reuses an existing tab, passes 2 with gstrPara1. Each of the display branches, new tab and existing tab alike, passes 3 with gstrPara1. Only the add call has a comment explaining that 1, 2 and 3 mean new, modify and display. The other four calls leave the reader to remember that.

I want the calls to name the mode. The project already has a gConst class for shared values. So I'll use gConst.OP_TYPE_ADD, gConst.OP_TYPE_EDIT and gConst.OP_TYPE_VIEW. Before relying on them, I still need to check two things in gConst. First, that these constants exist. Second, that they hold exactly 1, 2 and 3 in that order, with ADD as 1, EDIT as 2 and VIEW as 3. If any value differs, ReceiveData would open in the wrong mode with no compile error.

An enum might look tidier than integer constants. But ReceiveData's signature and whatever other callers it has would then have to change. Reusing constants that already match keeps the scope to this handler. Once the add call names its mode, the explanatory comment above it is redundant, so I'm dropping it. The comment about modify and display replacing unsaved edits in the existing tab describes behaviour, not codes, so it stays as it is.

The tab headers, the tag assignment and the tab-reuse logic don't change. Nothing else in this handler needs to change. It's worth a quick search for other raw ReceiveData calls elsewhere, but that's a separate cleanup. A test should confirm three things. Opening a new goods item starts the editor empty in add mode. Modify opens the given item editable. Display opens it read-only. Each should hold both when a fresh tab is created and when an existing tab is reused. That would catch any mismatch between the constants and the old numbers.